The job GUI code that splits published rows into the accounts grid and the cost-items grid no longer builds against the current data-access filtering API. The imports and the operator names it uses do not match how Condition and its operator enum are now defined. It needs to compile again, and the IsCostItem split must keep working: false rows go to accounts, true rows go to cost items.

Condition is a class in TalvoNix.DataAccess, and OperatorType is nested inside it. The tests use the form Condition.OperatorType.EQUAL. A plain using directive cannot name a class, so the current import of TalvoNix.DataAccess.Condition fails. OperatorType.Equals is also not an enum member. It probably binds to the inherited static object.Equals method group rather than to a value, so AddCondition cannot accept it.

I could fully qualify each use as Condition.OperatorType.EQUAL, as another GUI file does. But switching the import to using static TalvoNix.DataAccess.Condition keeps the short OperatorType spelling and matches the other converted files, and the operators become EQUAL. The bool value should still render as "= 1", as the tests show, so the hidden filters keep the same meaning. The same rename is needed wherever old names remain. OperatorType.Between in the column validator still needs a look to confirm it exists. Tests should pin the EQUAL/bool SQL form and the account/cost-item split.